The lobby tests reach the "coming soon" and "VIP early access" machine states only by winding the game clock back and restoring it by hand. Both states depend on the newest machine, so the checks are tied to one machine and to clock arithmetic. No test shows that a VIP can actually play a machine during its early access week; they only check that others are told about it. The test start's level data should include machines that are still to come at the real date. The tests should cover both states directly and include a VIP entering the early access machine.

Right now the lobby tests get the two pre-release states out of a single machine. The test start's level data sets the newest machine's release two days back. MachineButtonsShowTheirStateFromTheLevelData sets DateTimeCheat.Days to -10 so that machine is eight days from release, then checks the ComingSoon release date and that a tap stays on MainMenuScene. VIPsGetEarlyAccessAndOthersAreToldOfIt uses -3 to put it one day from release, inside the early access week. Each test puts the clock back in its own finally block. This works, but the level data doesn't describe these states at all: they only exist through offsets computed against "two days ago". Nothing checks the part VIPs care about, which is getting into the machine.

My plan is to describe the states in the data instead. In the start prefab that builds the levels, I'll set two more machines to release at noon on future days: Werewolf2 ten days out, which is plainly coming soon, and TheFruit three days out, which falls inside the early access week. Using noon on DateTime.Today keeps the day counts from depending on what time the tests run. With both machines there at the real date, the lobby test needs no clock shift. I'll merge the two checks into one test. It confirms that Werewolf2 shows its release date, has no VIP level label, and a tap leaves us on the menu. It confirms that TheFruit shows "3" for the VIP level, has no release date label, and opens the VIPEarlyAccessInfoWindow with the right sprite, which closes cleanly. Then a returning player at VIP level 3 (2,350 VIP points, per the test comment) enters TheFruit, and there should be no errors. The button-state test loses its clock-shifted prefix and keeps its checks on the newest machine.

Other tests can't keep assuming every machine is out. EveryMachineLoadsAndSpins compares the level count with every MachineType and plays each machine, so it needs the clock moved forward. Eleven days is past both new releases. The notification test in ServiceTests counts scheduled posts. Two more releases are now ahead, so its expected count of DAILY_REMINDER posts goes from 20 to 22, and the comment should say why.

Moving the clock forward in one test means any test could leave it shifted. So I'll reset DateTimeCheat.Days to 0 in PlayerTests.Dispose, next to the existing resets of StoreBilling and the game name. That covers every test, including ones that fail partway through, and lets the per-test finally blocks go.

The merged test starts a second ReturningPlayer within one test, so the levels get reloaded. When LevelManager restores Instance.levels from cachedLevels, it then goes on to fill allMachines. I don't see it emptying that list first, so a second load probably adds duplicate entries. I'll clear allMachines before the loop. Whether anything else relies on it accumulating still needs a look.

The test should pin down that a machine outside the early access week stays shut to everyone and shows its date. A machine inside the week should show the VIP level needed, block non-VIPs with the info window, and let a level 3 VIP in without errors.